When a connected device reports a project ID we do not recognise, the failure only carries the ID inside the message text. Callers cannot read it reliably to show it or act on it. This device also claims the host's current time as its own clock, which misleads anything that compares or displays device time.

During identification, the code builds a dictionary of decoded parameters and looks up the device type by values["ProjektID"]. When the lookup returns null, it throws UnsupportedDeviceException with the ID only concatenated into the message. I'm giving the exception the raw project ID as a separate argument so handlers can report it without parsing the string. That needs a matching constructor and a property on UnsupportedDeviceException in its own file, and probably checks of other throw sites that could pass the ID too. The import of PortavoDeviceTypes also becomes a static using, which suggests it is a static class with nested members rather than a namespace, so I'll align the import with that.

GetDeviceTime currently returns DateTime.Now, which suggests a synchronised device clock that doesn't exist. Returning DateTime.MinValue makes "no device time" explicit. Any consumer that displays or compares device time probably needs a look so it treats MinValue as unknown. Tests should pin the exception carrying the exact project ID, and that GetDeviceTime yields MinValue.